When ProgramLogin hits a connection error or a timeout, it reports success (0). Because of this, a failed reconnect in InicializaServer goes unnoticed, and the following call runs against a broken channel. Connection failures should be reported as errors so that callers can react to them.

Right now ProgramLogin catches the connection-related exception and TimeoutException, sets p_data_out to 0, copies the message into p_txtError, and returns 0. That is the same code as a successful call. InicializaServer throws a COMException only when ProgramLogin returns 1, so a reconnect that fails silently passes. Its comment even relies on this, saying the retry then "hits the new channel anyway", which is not true when the channel never came up. The fix is to return 1 from both of those catch blocks, so they match how errors are signalled elsewhere. It is better than adding a separate check in InicializaServer on g_Txterror or g_data_out, because every caller reads the return code.

The data_out value of 0 stays as it is, and the comment in InicializaServer has to say that a failed reconnect now throws. Other callers that treated 0 as "try again" probably need a look, since they will now see 1 for transport errors. A test should force a timeout and a connection failure and check that ProgramLogin returns 1 with the message filled in, and that InicializaServer throws a COMException.